Shooting down the escape helicopter while the target is aboard should not kill the target as a side effect. The helicopter's destruction should stop being treated as the pilot's death, so the mission outcome depends only on what happens to the pilot. The doc comment should also stop promising that it does.

Today HelicopterRemoter has a Death handler. Its ObjectHealth calls it when the helicopter is destroyed in flight. The handler clears isFlying and, if a pilot is aboard, sends "Death" to the pilot. The pilot's own Death probably completes the mission. So wrecking the helicopter quietly counts as killing the target, and the pilot's death logic runs from somewhere other than the pilot's own health. I am removing the handler outright rather than guarding it with a flag. The class summary goes with it, so it only describes the escape path: reaching flyPoint still snaps the position, clears isFlying and calls GameController.Instance.OnMissionFailed.

Two edge cases still need a look. First, with no receiver for "Death" on the helicopter, I have to check how ObjectHealth sends that message, in case SendMessage would now require a receiver. Second, isFlying is no longer cleared on destruction, so I need to confirm that a destroyed helicopter's Update cannot still reach the fly point and fail the mission. A test should destroy the helicopter mid-flight with the pilot aboard and check that the pilot is not killed by that. It should also check that reaching the fly point still fails the mission.